When an AI agent is copied, the copy and the original end up sharing goal targets. A target set for a goal on one agent shows up on the other, and clearing all targets on one also clears the other. Each agent should keep its own goal targets, and a fresh copy should start with none. Otherwise copied characters act on targets their originals picked.

Today `AIAgent` keeps goal targets in a readonly dictionary created by a field initializer. The getter, the setter and `ClearAllGoalTarget` all use that one reference. When an agent is copied in a way that carries field values over, probably by duplicating fields rather than constructing anew, the copy holds the same dictionary object. Writes through either agent then land in shared state. I could create the dictionary in `Start`, but `Start` is virtual and subclasses may override it. Targets may also be set or read before `Start` runs on a copy. So instead I'll route every access through a private lazy property. It remembers which instance ID built the dictionary and builds a new one when that ID doesn't match `GetInstanceID()`. A copy gets a different ID, so its first access gives it an empty dictionary, and the original's dictionary is left alone.

`CharacterAIAgent` needs the same treatment for its goal instances, keyed on owner and goal list. A test should copy an agent that already has a target and check that the copy returns null for that goal. Then it should set a target on the copy and check the original is unaffected. Last, it should call `ClearAllGoalTarget` on one and confirm the other keeps its entries.